The tensor type on polygons, strain gauges and surfaces is moving to a newer, richer tensor type. Data saved with the old single legacy tensor type must still upgrade cleanly onto every non-decorator primitive. Callers that ask for one of the singleton primitive types also should not have to pass an index that means nothing for them.

When older data carries a legacyTensorType, the upgrade code copies that value onto the grid area's included polygons, every strain gauge and every surface polygon, skipping decorators. Once TensorType on those primitives becomes the new enum, the direct assignment no longer compiles. A mapping switch is one option, but I expect the new enum keeps the legacy members at the same underlying values, so an explicit cast at the three assignment sites is enough. I still need to confirm that numbering before relying on the cast, because a mismatch would quietly give the wrong type. A test should load legacy data and check that each non-decorator polygon, gauge and surface ends up with the matching new value, while decorators stay untouched.

For lookups, the grid area and the other singleton types are resolved with Single(), so the index plays no part. I'm giving primitiveIndex a default of -1 on both the interface and the implementation, since calls made through the interface take the interface's default. I'm also giving the modifier helper GetPrimitive the same default. For non-singleton types, -1 should still fail rather than pick an item, and GetPrimitive throws on null. Tests should cover both: a singleton lookup with no index, and an indexed type called without one.